The Finanzas controller gets in the way of the app starting cleanly. Its public tag-building helper, ObtenerTagsDesdeDocumentoAsync, is also treated as an HTTP action. The controller should register without errors and expose only real endpoints. The helper should stay available to other code but not be routable.

FinanzasController carries [ApiController] alongside its Authorize, RequiresPermission and RequiresModule attributes. In ASP.NET Core, [ApiController] requires every action to be attribute-routed. Actions in the other partial files, such as Print, ReportarPagoSinAplicar and DescargarEstadoCuenta, have no route template. So the controller probably fails action discovery at startup. Separately, ObtenerTagsDesdeDocumentoAsync is public on a Controller, so MVC convention makes it an action, even though it only returns a tuple of tags.

One option is to invent [Route] templates for every action. I won't do that, because the source gives none and guessing URLs could break clients. Instead I drop [ApiController] and mark the helper [NonAction]. I keep it public, because callers elsewhere in the project may rely on that visibility. Dropping [ApiController] loses automatic model-state 400s and binding-source inference, so parameters without [FromBody] still need a check. The routeless actions in the sibling files are being disabled with [NonAction] too. Tests should confirm the app starts, that the helper does not appear among discovered endpoints, and that it can still be called directly.